The SharePoint 2013 export package builder still uses its own 2013-specific copies of the deployment schema classes: root object map, export settings, system data, user/group map, requirements, view forms list and lookup list map. The 2007, 2010 and 2019 builders are being moved onto one shared set of these definitions. The 2013 builder needs the same move so that all versions emit these package parts from a single model. A 2013 export package must come out the same as before, and no 2013-only duplicates should be left that still need upkeep.

Today the 2013 ExportPackageBuilder imports RootObjectMap, ExportSettings, SystemData, UserGroupMap, Requirements, ViewFormsList, Manifest and LookupListMap, all from its own v2013 namespace. Its static helpers GetRootObjectType, GetSystemDataObjectType, GetExportSettingsObjectType and GetRequirementsObjectType map the version-neutral DeploymentObjectType and RequirementObjectType onto the 2013 enums. Each one calls Enum.Parse on the member name and writes the fully qualified v2013 type name three times. The 2007, 2010 and 2019 builders are being moved to the v2016 definitions for these parts and to the v2010 LookupListMap. The 2013 builder is the one left holding private copies.

I plan to point the using directives for the six schema parts at v2016, point LookupListMap at v2010, and keep the v2013 Manifest import, because the manifest types stay version-specific. The four helpers will return and parse the v2016 enums. Since the file sits inside the SPDeployment namespace, a short v2016.RootObjectMap.SPDeploymentObjectType qualifier is enough. That is also easier to read than the long names. I could have kept the 2013 classes and mapped them to the shared ones. That would leave two models to keep in step, and the other builders already go the shared way, so I'll follow them.

Pulling in the v2010 Manifest and v2016 namespaces as well brings in names that clash. SPGenericObjectCollection1 probably exists in both v2010.Manifest and v2013.Manifest. An unqualified use would then stop compiling or bind to the wrong type. I'll add a using alias that pins SPGenericObjectCollection1 to the v2013 manifest version, since that is the manifest this builder writes. The 2007 and 2010 builders pin it to v2010 and the 2019 builder to v2019, so each keeps its own. I still need to check for other colliding names, such as SPDeploymentObjectType, which appears in several namespaces. That is why the helpers spell out the namespace and don't rely on the using list.

The constructor gets a small tidy-up. The parameter type shortens to Service.Types.TargetInformation, and I drop the (int) casts on SharePointBuildVersion and SharePointDataBaseVersion. This probably only compiles if those properties already have the type the base constructor expects. I need to confirm that in TargetInformation and ExportPackageBuilderBase. If there is a mismatch, the cast has to stay. The Version(15, 0, 0, 0) passed to the base is unchanged, so the package still reports itself as 2013.

The main risk is Enum.Parse. It maps by name, so every DeploymentObjectType and RequirementObjectType member the 2013 path uses must also exist by name in the v2016 enums. If one is missing, Enum.Parse throws ArgumentException at export time, not at compile time. Serialization matters too. If the v2016 classes carry different XML namespace or element attributes than the 2013 ones did, a 2013 farm may not import the package. I need to check the serializer attributes on the shared types and make sure other parts of this file still compile against the v2010 LookupListMap members they use.

Tests should cover each helper for every member of its source enum. Each call should parse without throwing and give the same-named v2016 value. A golden test should build a small 2013 export and compare RootObjectMap.xml, ExportSettings.xml, SystemData.xml, Requirements.xml, UserGroup.xml, ViewFormsList.xml and LookupListMap.xml with output from before the move. Those comparisons should look closely at root element names and XML namespaces. A compile-level check, or a simple type assertion, should confirm that SPGenericObjectCollection1 still resolves to the v2013 manifest type in this builder.